In the wall layout wizard, the layer grid shows each layer's raw stored width instead of a value in the user's configured unit, rounded to that unit's decimal places. Also, after a layout's properties are applied, its preview image in the wall types grid stays stale. Both should reflect the current data.

When the layer grid is filled for the selected wall type, each row gets `layer.Width` directly. That is the internal stored value, so a user who works in another length unit sees a number that does not match the rest of the UI, with no rounding. I'll take a clone of `GlobalConfig.Units[1]`, which is probably the length unit. Cloning should keep the shared config object unchanged. I'll convert each width with `GetDefaultValue` and round it with `Util.Round` to `DefaultDescription.DecimalPlaces`. Doing this at display time keeps the stored layer data in internal units. I still need to check whether anything reads the grid cells back into `layer.Width`. If it does, that path has to convert back the other way.

The second problem is in the loop that copies materials and fill styles into `wallLayout.LayoutProps`. Nothing refreshes the preview in column 2 of `dgvWallTypes`. So after the copy I'll regenerate the preview with `CreatePreviewImage`. I'll set the cell's value to null first so the grid repaints reliably. The `as DataGridViewImageCell` check guards against a column that is not an image column. A test should check that the grid shows widths converted and rounded, and that the thumbnail changes after properties are applied.